The subscription summary helpers, GetSubscriptionSummary and GetHostedVaultSummary, are still bound to the vault subscription detail type from the old Services.ApiServer.Subscription.Instance service reference. The cloud code is moving off that reference. The helpers should work on the current AlnevioVaultSubscriptionDetail type so the project keeps building and callers are unaffected.

Both extension methods take this Services.ApiServer.Subscription.Instance.AlnevioVaultSubscriptionDetail. That ties them to the generated service-reference namespace. The rest of the cloud layer is being moved onto the new client DTOs and renamed constants, for example UDSCategory.FAVORITE_COMPONENTS and UDSResultCode.SUCCESS. Once the old reference goes, these signatures will no longer compile, and anything handing them the new detail object cannot reach them.

I'll have both methods take AlnevioVaultSubscriptionDetail unqualified. I leave the bodies alone as long as the type still exposes the members they read, such as Type. Whether the name resolves inside Alnevio.Platform.Cloud or needs a using directive is something I still have to check. I also need to make sure no duplicate type with the same name stays visible, since that would make the reference ambiguous. Callers that pass the old nested type need a look too. A test should build a detail object and confirm that GetSubscriptionSummary still returns one newline-terminated line per field, beginning with "Subscription Type: ".